The payment data contract's properties each carry a comment like "// Order = 8" right above a [DataMember(Order = 8)] attribute that already says the same thing. This redundant noise clutters the class and can drift out of sync with the real order. Remove it, keeping serialization behaviour unchanged.

In this contract class, properties such as DesktopPayment, SPSSystem, PaymentMethodCategory, Amount, PaymentTypeCode, Operator, Date, Nbr, Receipt and Sequence each have a line comment restating the Order value from their DataMember attribute. The attribute is what the serializer actually reads, so the comment carries no information. Worse, if someone renumbers an attribute and forgets the comment, a reader gets two conflicting numbers. ForeignKey, at Order 18, already has no such comment, so removing them also makes the class consistent.

I'm only deleting the comment lines. The attributes, property names, types and declaration order stay exactly as they are, so the wire format doesn't change. I'm not reordering the properties to follow their Order values either. That would be a bigger, noisier change, and declaration order doesn't matter when Order is explicit. No other code needs to change. An existing serialization round-trip test, or a check that element order is the same as before, should still pass.